Callers working through IMetaDataService can look up a metadata's entries (name and value) by name in the EAEU metadata file, but not in the ordinary ICH metadata file for the current Region and Version. The same lookup is needed there. Code that holds only the interface should also be able to dispose the service.

Right now GetEAEUMetaDataValues loads the document for EAEUMetaDataFileName(). It turns the metadata name into an XPath by lowercasing it and replacing spaces with hyphens, and returns an empty list when the document or node set is null. Otherwise it builds one object per entry, with a name (the name attribute, else the element name) and the element's text as the value. Nothing does this for the file given by MetaDataFileName(). Copying the method would leave two node-walking loops to keep in step. So I'll move the body into a private helper that takes the file name. GetEAEUMetaDataValues passes the EAEU file, and a new virtual GetMetaDataValues passes the ICH file. Both keep the same name mapping and the same empty-list fallback.

The interface gains GetMetaDataValues and also extends IDisposable. Every implementation and test double of IMetaDataService then has to provide Dispose, and I still need to check each of them. Tests should show:
- the two methods read different files for the same metadata name;
- spaces in names map to hyphens;
- a missing document or node gives an empty list;
- GetEAEUMetaDataValues returns exactly what it does today.